The install manager no longer builds against the current shared model and enum types. The members it uses for the SQL server type, the overall application install status and the per-step statuses have been renamed there. The settings code that saves and loads SQL settings and install state from the registry still uses the old names. It needs to compile and behave as before. An MS SQL connection must still be routed to the MS SQL save and load paths. A run that ended in error must still reload as not yet processed. A missing step status must fall back to the "not processed" state.

This settings class switches on `_model.ConnectionType` in both `SaveSQLSettings` and `LoadSQLSettings`. The MS SQL branch goes to `SaveMsSql` or `LoadMSSQL`. Elsewhere in the same area, code now matches `SQLTypeEnum.SQLServerTypes.MSSQL`, so this file's `SQLServer` case has to become `MSSQL` to keep the dispatch. Load also reads `InstallStatus` from the registry with a default, and `Enum.TryParse` parses it. The result goes into `_model.InstallStatus`, except that a finished-with-error value is reset to the initial state. Those members are now `ERROR` and `NOT_PROCESSED` on `ApplicationStatusesEnum`. The step-status reader passes `StatusEnum.None` as its registry default, and that member is now `NOT_PROCESSED`.

This is a rename at the call sites, not a behaviour change. I am mapping each old member to its new counterpart with the same meaning. I am not adding translation tables or string comparisons, because the surrounding code already relies on enum names round-tripping through `ToString` and `Enum.Parse`. Keeping that pattern lets save and load stay symmetric with `SaveStatuses`.

There is an edge case to look at. Registry values written by older builds hold the old member names, such as "New", "FinishedWithError" or "None". With the new names, `TryParse` on `InstallStatus` fails on those. It ignores the return value and leaves whatever it assigns on failure, not the fallback set before it. The step-status path uses `Enum.Parse`, which throws on unknown text. Whether upgrades over old registry data matter, and how they should be handled, still needs a separate look. The comments near these calls still mention New and None and are worth checking too.

Other files change alongside this one for the same renames, such as provider types and the `MsSQL` server type, so the whole module needs to build cleanly together. Tests should pin down several things. An MSSQL connection type should reach the MS SQL save and load methods. A stored `ERROR` install status should reload as `NOT_PROCESSED`, and other stored statuses should reload unchanged. A missing step-status value should come back as `StatusEnum.NOT_PROCESSED`.